The private static fields behind the IFC4 crew resource type enum carry names that say nothing: the shared table is `a` and the four constants are `bxl`, `bxm`, `bxn` and `bxo`. To see which field holds SITE or NOTDEFINED, a reader has to match it against the static constructor. This slows review and makes slips likely when constants are added or reordered. I want each field named after the value it holds, and the table named for what it is. Behaviour, ordinals, constant names and the public accessors must not change. The same cleanup is being applied to the sibling enum classes.

The nested `IfcCrewResourceTypeEnum_internal` class extends `java.lang.Enum`. It keeps its four constants in private static readonly fields. The static constructor creates them as OFFICE with ordinal 0, SITE with 1, USERDEFINED with 2 and NOTDEFINED with 3. It then collects them into an array in that order, and `values()` copies that array into a fresh array of length 4. Four public getters each return one field. The field names `bxl`, `bxm`, `bxn`, `bxo` and `a` tell the reader nothing. The only way to tell which getter returns which constant is to trace the name back to its constructor call.

My plan is a pure rename. `a` becomes `allValues`. The four constants become `office`, `site`, `userDefined` and `notDefined`, in camel case to match the string names passed to the constructor. The sibling classes get the same treatment, so I use the same vocabulary there: `allValues`, `userDefined`, `notDefined`. The two IfcTransportElementTypeEnum variants and IfcDuctSilencerTypeEnum are being given that pattern too, and keeping the names consistent means a reader learns the scheme once.

I considered whether to go further. One option is to drop the backing fields and have the getters build or look up values. Another is to replace the hard-coded 4 in `values()` with the array length. I am not doing either. The comments already warn that the copy length, the ordinals and the array have to be updated together. Changing `values()` would be a behavioural edit hidden inside a rename. This change should only touch identifiers. The `readonly` modifiers, the attributes, the constructor and the order of initialisation all stay exactly as they are.

The fields are private. The only references should be the `values()` body, the four getter bodies and the static constructor, and I update all of them. I still want to grep the project for the old identifiers. Sibling files reuse `a` for their own arrays, so a blind replace across files would be wrong. Each class has to be renamed on its own. Any reflection-based lookup of these private fields by name would break silently. I doubt any exists, but it is worth checking.

A few edge cases deserve attention. The array literal must still list the constants in ordinal order, because `values()` copies it unchanged. Names must not collide inside the class. `site` and `office` are fine as lowercase fields next to the existing public getters, whose names differ. The public surface and the Java-visible names stay the same: the strings "OFFICE", "SITE", "USERDEFINED" and "NOTDEFINED" still feed `name()`, so `valueOf` lookups are unaffected.

For tests, I want to pin down that `values()` returns four entries in the order OFFICE, SITE, USERDEFINED, NOTDEFINED, with ordinals 0 to 3. Each getter should return the constant whose `name()` matches it. Two calls to `values()` should return distinct arrays, so that changing one does not affect the next. A test that fails if a getter ends up returning the wrong field would catch the main risk of this rename, which is swapping two of the four returns.